Two comments in the menu test class read slightly awkwardly. One is on the helper that checks the n-th `get path` output, the other on the energy refill test's clock setup. Tighten their wording so they read cleanly, without changing any test behaviour.

The comment above `Got` says "the value printed by" the n-th `get path`. The helper really splits the output on the "> get " + path marker and checks a value. So "the value of the n-th `get path`" is shorter and just as accurate, and "printed" adds nothing. The comment in `TopPanelFollowsTheCurrenciesAndEnergyRefillsOnePointPerIntervalUpToMax` says "had been away". "Was away" reads more simply and still explains why `set_lastEnergyTime` is moved back from `now`, by 2.5 intervals (180 s), then 10.

This is a wording-only edit to two comments. No code, arguments, or expected values change, so no other file needs touching and there is no new test to write. I keep the figures in the refill comment exactly as they are so it still matches the arithmetic in the call. The existing tests should behave identically afterwards.